The Prueffeld dialog code no longer resolves some names cleanly. Short names like `InhaerenteRisiken5` and the `Statisch` namespace collide with same-named types or namespaces closer to the dialog code, so they bind to the wrong thing or fail to build. They should always mean the application-layer (`Anwendung`) types, so the dialogs compile and evaluate against the right classes.

In `Auswertung()`, the variable is declared as `Anwendung.InhaerenteRisiken5` but created with an unqualified `new InhaerenteRisiken5()`. C# looks up simple names in the enclosing namespaces first, under `Lorrilix.WpSoft.V2007001.Dialog...`, before it consults the using directives. So if a same-named type exists on the dialog side, the constructor call probably binds to it rather than to the `Anwendung` class. That gives a type mismatch or a wrong binding. The other locals in that method are already qualified with `Anwendung.`; this one is the odd one out. I qualify it the same way. A global rename would also work, but it would ripple much further.

`Statisch` has the same problem. A bare `Statisch.X` likely hits a competing `Statisch` on the dialog side. I add an alias pointing `Statisch` at `Lorrilix.WpSoft.V2007001.Anwendung.Statisch`, so existing `Statisch.`-prefixed references stay as they are. Other dialogs need the same alias, or a `Parameter` alias where that is the ambiguous name, and the rest of the code still needs a look for similar collisions. The main check is that the solution builds. A test should confirm that `Auswertung` constructs the `Anwendung` version of `InhaerenteRisiken5`.